When stock is corrected on the location stock screen, the saved count only overwrites the location's stock figure. No stock transaction is recorded, and the product's total stock is not updated. A correction should be posted as a transaction at that location, so that both the location stock and the product stock come from the transaction history and stay consistent.

Today the location stock screen (inven_location_book) is a plain register over InvenSum, fixed to one location_id. "Gem" writes the edited inventory value straight back into the row. The test changes the quantity so the location ends at 7 and checks only that InvenSum holds 7. Nothing lands in InvenTransactions, and the product's inventory column in Vare is never touched, so the two drift apart. I plan to override Save. It will collect each added or modified row's change against its original value, write those changes as counting lines of a new inventory journal, and post the journal the way the journals screen does. Then the location's and the product's stock get recounted from the transactions. Reusing that posting path seems better than updating Vare by hand next to InvenSum.

I am renaming the test so it talks about posting, and I am adding two checks. The first is that a positive transaction dated today carries the difference of 2 at the chosen location. The second is that Vare.inventory also reads 7. I still need to check how a new row with no original value should be handled, and whether rows that did not change get skipped.